BuddyUp lets UI tests make alice and bob buddies through bob's card. Today it returns as soon as bob counts as a buddy, but the accepted-request popup may still be opening or open. Tests that then tap the buddy card, such as sending a jag from it, can hit that popup. BuddyUp should return only once those popups are closed.

BuddyUp opens bob's card, taps btnAddRemove, waits for bob to be asked ("bar"), and has bob accept with "bac". It then waits only on BuddyManager.instance.IsBuddy("bob"). Accepting probably also opens UI_Popup_BuddyRequestAccepted on alice's side, and the manager's state flips before that popup opens or closes. A test that goes on to tap "UI_Window_BuddyCard/groupOnOff/btnJag", like the new jag test, could then race the popup.

Waiting for the popup to be gone is not enough, because it is also gone before it has opened. So I wait until WindowManager.GetWindow("UI_Popup_BuddyRequestAccepted") is non-null, which means it has been loaded, and WindowManager.CurrentPopup is null, which means nothing is showing. That assumes the popup closes by itself, which still needs checking. If it waits for a tap instead, the wait times out. I keep the failure message and update the summary. JagUiTests now calls BuddyUp instead of doing its own xt handshake, so this wait must hold there too.